When the explorer's Set default or Load data from file replaces a configuration's data, the open window keeps showing the old values until it is reopened. File > Read and File > Write also behave differently from the toolbar's Read and Write, and probably skip the tags. Both menus and the explorer actions should leave the window exactly as the toolbar does.

Today the form refreshes only after its own Read. It calls RefreshAllBindingSource and GetFromNonBindingData, and it redraws the record picture with drawTableRec and brushItvRec. When the explorer replaces mHwConfig's data, nothing in the form reacts, so bound and unbound controls keep their stale values. The config raises AfterSetRegisterData. I will handle that event in the form and repeat the same steps: refresh the bindings, reload the non-bound data, and redraw the record bitmap. That way the window matches a fresh Read. I will do the same in the sibling forms. The one form without a record picture only needs the first two calls.

File > Read runs its own mnRead_Click, and File > Write runs mnWrite_Click. These are separate handlers that probably drift from the toolbar logic, for example around tags. Rather than keep two copies in sync, I will let tsBtnRead_Click also handle mnRead.Click. I will drop the Handles clause from the old mnRead_Click so the menu does not run twice, and do the same for Write.

The tests should click the real menu items. They should check that a battery tag is written and read back through them, and that SetToDefaultConfig restores the default host name or AI name in the open window.